Line symbols cannot draw themselves. When a renderer hands a line symbol a LineString, a LineStringCollection, or a feature's ItemGeometry wrapping one, nothing ends up on the image the way it does for point and text symbols. Line symbols should draw such geometries with their pen, honour the symbol's Alpha the same way the point symbols do with their brush, and reject other geometry types with a DraneVioException. This is so that line layers such as roads actually render on the map.

The line symbol class already has getGraphicsPointsCollection, which turns a LineString into image-space points through the CoordinatesTransform. It has no Draw override, so it cannot take part in rendering the way the point and text symbols are being taught to. I am overriding Draw(Graphics, object, CoordinatesTransform) and following the pattern of those siblings. First I unwrap an ItemGeometry to its GeometryObject. Then I fold Alpha into PenColor, skipping the fold when the colour is empty, already has that alpha, or is Transparent. After that I dispatch on type. A LineString is drawn with graphics.DrawLines and DrawPen. A LineStringCollection recurses once per line. Anything else throws a DraneVioException naming the accepted types.

There are two edge cases. DrawLines needs at least two points, so I only call it when more than one point comes back, and a degenerate line is silently skipped. Recursion also re-applies the alpha fold on each member, but the guard makes that harmless. I need to add a using for DraneVio.Content.Features to get ItemGeometry. A test should draw a LineString and a collection, passed both bare and wrapped, and check that a Point throws. A session test that renders a line layer through a unique-values renderer should probably also keep working.